The accesscontrol model implementations create their lazily built EMF lists with hard-coded feature IDs, such as the bare 3 that ties the authorization's principalNames list to its feature. These numbers are easy to get wrong and drift silently when the package's feature numbering changes, which would make change notifications report the wrong feature. I want every such list, and feature switches like eGet, to refer to the package's named feature ID constants, so the code reads clearly and stays in step with the model definition.

Today the authorization implementation builds its principalNames list in three places: the role-names lookup, the user-and-role lookup, and the plain getter. Each one creates an EObjectResolvingEList over FoundPrincipal with the literal 3 as its feature ID, and the comments explain that 3 ties the list to the same feature that eGet and eSet use. That duplication is the real hazard. If the principal-names feature is ever renumbered in AccesscontrolPackage, three copies of a bare integer here have to be found and fixed by hand. If one is missed, notifications from that list quietly report some other feature. Nothing fails loudly.

The obvious local fix would be a private constant in this class, or a single helper that creates the list. Neither ties the number back to the model, though, and the same pattern repeats across the package: roles, identity providers, users, restrictions, value filters, audit policies, authentication methods with their inverse feature, operands, audit actions, subjects and objects. So I am replacing every literal with the matching AccesscontrolPackage constant. For this class that is AUTHORIZATION__PRINCIPAL_NAMES. For containment lists with an inverse I use both constants, as in AUTHENTICATED_USER__AUTHENTICATION_METHODS paired with AUTHENTICATION_METHOD__USER. Switch statements such as the audit target object's eGet get the same treatment, so the case labels become named constants. Those constants have to be compile-time constants to work as case labels, which is worth confirming in the package interface. I am leaving the clear-and-refill behaviour of the lookups alone.

A test should check that each constant equals the literal it replaces; here that means AUTHORIZATION__PRINCIPAL_NAMES is 3. It should also check that adding to principalNames raises a notification whose feature ID matches what eGet answers for that feature.